The drawer-open timeout scenario, PSSCNTorvezaTimeOpenDrawer, no longer fits the current scenario framework. The framework's attributes and enumerations now use positional constructor arguments and renamed members for operation types, pay types and control types. This scenario still uses the old attribute property syntax and the old identifiers for operation codes and pay types. It needs to build again and behave exactly as before: flag a receipt whose result comes at least Timeout after the last drawer open, optionally requiring a deletion or storno, or a bonus payment. The sibling scenarios are being brought over in the same way.

Today the class sets its metadata through named attribute properties: AutoCreate on PSDBAutoCreateAttribute, and Name and Type on PSControlGenerate. Its transaction processor compares against OperType.TRANS_CASHDB, TRANS_SALE_POS_DEL, TRANS_SALE_STORNO, TRANS_SALE_EP and TRANS_SALE_RES, and against PSDBPayType.ptBonus. The framework has moved to constructor-based attributes and to renamed enum members. The other scenarios show the new forms: OperType.Итог in place of the result code, ДобавлениеТовараВДокумент for adding a position, and PSControlType values such as IntegerBox, DecimalBox and ReferenceCombo. This file has to match.

The work is a one-to-one translation, with no change to the logic. PSDBAutoCreateAttribute takes false positionally. The Timeout field uses PSControlGenerate with PSControlType.TimeSpan and the caption. The two boolean options pass only caption as a named argument, so they still get the default control type, as they do now by having no Type. For operations, a drawer open maps to ОткрытКассовыйЯщик. Deleting a position maps to УдалениеТовараИзДокумента, cancelling a goods line maps to ОтменаСтрокиТовара, payment maps to ОплатаВыплата, and the result maps to Итог. The bonus pay type becomes BonusCard.

I keep the Russian captions byte-for-byte, because users see them in the configuration UI. Pairing each old enum member with its new one is where a mistake could silently change behaviour. So I need to check the enum definitions to confirm these mappings, especially that ОтменаСтрокиТовара is the old storno and not some other cancellation. The else-if order stays the same. A second drawer open still restarts the interval. The comparison stays at >= Owner.Timeout.

Tests should pin down these cases. A result exactly Timeout after the open is flagged. A second open resets the start point. With IsStorno set, a receipt needs a deletion or storno to be flagged. With IsBonusPay set, a payment only counts if it is made with BonusCard. With neither option set, every late result is flagged. The attributes should also still produce the same configuration controls and keep serialisation through PSBinaryConfigField.